Two private helpers in the share module, GetUserShareNameWithHyperlink and GetShareNameWithHyperlink, each store the formatted anchor markup in a temporary variable only to return it on the next line. This is minor noise for anyone reading the activity-link code. The helpers should read more directly, and the HTML they produce must stay exactly the same.

Both helpers build a share URL through SiteUrls.Instance(). The personal-share one calls ShowUserShareThread with the owner's user name from UserID2UserNameDictionary. The site-share one calls ShowShareThread with the thread ID only. Each then formats an anchor with HyperlinkTargetOfUserActivity and the HTML-encoded subject, assigns it to a local called result, and returns that local. The local adds nothing: it is never inspected, logged or changed. I'll return the string.Format call directly in both methods and leave the arguments untouched, including the HtmlEncode calls on the subjects.

I'm not merging the two methods into one shared formatter, even though the anchor format string is the same in both. They take different thread types and build their URLs differently, and the existing comment already explains that difference. Folding them together would widen a cleanup into a redesign. Nothing else should need to change, since the signatures and return values stay identical. A test, if one exists, only needs to confirm that both helpers still emit the same anchor markup with an encoded subject.